The test named SpaceStopsTheRobotFromAnyWindow only ever sends Space to the steering window. It also never checks whether that window reports the key as handled. So if the main window stopped reacting to Space, or a window passed the key on unhandled, the test would still pass. It should cover the main window too and assert that the key is handled in each case.

Separately, the graph tests overlap. One test only checks that the three graph windows open. Another reaches the speed graph through a shortcut instead of the real buttons. Fold these into a single test that opens the graphs the way a user does and then checks they draw live values.

SpaceStopsTheRobotFromAnyWindow opens the SteeringForm and presses "Rechts". It waits until SpeedLeft is 80, then builds a lambda that calls PreProcessMessage and, through reflection, BaseForm's non-public ProcessCmdKey with Keys.Space. That expression is only checked for `!= null` on the Invoke result, which is a boxed bool, so whether the key was handled is never asserted. The test then waits for SpeedLeft to drop to 0. Despite its name, it touches one window only.

I want the test to live up to its name. I'll loop over the steering form and gui.Main, cast as Form. In each pass I press "Rechts" on the steering form, wait for the turn, and send Space to the current window through ProcessCmdKey. I'll assert the bool it returns is true, then wait for the stop. The press always goes to the steering form because that is where the buttons are; only the target of Space changes. Restarting the turn each pass matters. Without it, the second stop check would pass trivially because the robot is already at 0. Putting window.Text into the wait description makes a timeout say which window failed. I'll route the reflective call through a helper on the gui fixture (gui.Call) rather than repeat the BindingFlags noise inline. If the fixture doesn't offer that yet, it has to gain it, and it has to run the call on the UI thread the way gui.Run does. I'll drop the PreProcessMessage part, since it added nothing the assertion relied on.

For the graphs, GraphWindowOpensTheThreeGraphs presses "Geschwindigkeit", "Mikrofon" and "Temperatur". It then checks that gui.Main.Forms contains all three graph types. GraphWindowsDrawTheLiveValues, by contrast, opens GraphForm and then calls gui.Main.OpenForm<SpeedGraphForm>(true) directly. That skips the button the user actually clicks. I'll merge them. The surviving test keeps the form returned by Open<GraphForm> and presses the three buttons. It asserts that the microphone and temperature graphs are registered. It then pulls the speed graph out of gui.Main.Forms[typeof(SpeedGraphForm)] to get its pghSpeed control. The indexer throws if the speed graph never opened, so that lookup doubles as the third existence check, and the old separate test can go. The rest of the test stays: opening steering, pressing "Vorwärts", waiting for speed 80.

An edge case worth noting is the MicrohponeGraphForm spelling. It is the existing type name, so I keep it as is. Reading gui.Main.Forms must happen inside gui.Run because the dictionary belongs to the UI thread.

What the tests should pin down is this. Space must be reported as handled, and must stop a turning robot, both from the steering window and from the main window. The three graph buttons must register their windows. The speed graph opened through its button must be the one that receives the live speed values.